The tile class drives its horizontal shake, vertical shake and rotational wobble off a single private boolean called `flag`. The name says nothing about what it tracks, so anyone reading or tuning these animations has to trace every branch to learn that it holds which half of a swing the tile is in. The comments in that code also refer to "flag", which makes it harder to follow. I want this state to have a name that says what it means, with comments to match. The animations must look and behave exactly as they do now.

Right now `flag` is one private bool on `ImageQuad` that three motions share. In `moveMode == 2`, the horizontal shake, a false value moves the tile toward `targetPosition.x` plus 10% of `rect.sizeDelta.x`. When it would pass that point it snaps there and sets the value true. While true, the tile moves left until it would pass the minus 10% mark. Then it snaps, sets the value false and bumps `VibrationCount`, and at 2 it leaves the mode. `moveMode == 3` does the same on the y axis, still taking its amplitude from the width. Under `rotateMove == 1` the same toggle picks the direction of the rotation. Its true branch ends by clearing it and bumping `ShakeCount`, and at 3 it moves on.

So the problem is only readability. In all three uses, true means "on the return half, heading toward the negative extreme where the swing is counted". False means "heading out toward the positive extreme". None of that is clear from the name, and the comments that say "since flag starts false the tile goes right first" make the reader hold that mapping in their head.

I'm going with `isSwingingBack`, because it reads correctly in every branch. `if (isSwingingBack)` guards the leftward, downward or negative rotation step. Setting it true at the positive extreme means "now come back", and setting it false where the count goes up means "the return is done". Another option is to flip the sense to something like "moving forward" and negate every test. That would touch each condition and could easily reverse a shake, so I keep the polarity and change only the name. The code also hints at giving each motion its own field. That would change how the modes interact when they are entered, so it goes beyond a rename and I'm leaving it out.

What has to change is every read and write of the field. That covers the two branches in each of the three motion blocks and the resets in `SetModeHorizontal`, `SetModeVertical` and `SetModeShake`, all of which still set it to false and zero their counter. The comment in the horizontal block and the one in `SetModeHorizontal` refer to "flag" by name, so I'll reword them to talk about the swing direction. The field is private, so references should stay inside this class. I'll still check the other files that change with this to make sure nothing there depends on the old name.

The edge cases to watch are the ones where the default matters. The field starts false, and each `SetMode*` forces it false, which is why each shake starts rightward, upward or toward positive rotation. Those starting directions must stay the same. The rotation comment about `eulerAngles.z` wrapping, where -5° reads as 355, depends on the branch conditions, not on the name, so it stays valid as long as I don't touch those conditions.

A test should fix the observable sequence. After `SetModeHorizontal`, the tile should reach targetPosition + 10% width first, then −10%, twice, and `VibrationCount` should reach 2 when it exits. The vertical case should do the same with the width-based amplitude. After `SetModeShake`, `ShakeCount` should reach 3 on the negative side. Calling a `SetMode*` method partway through a swing should restart the sequence going in the positive direction.